The simple moving average indicator (CSimpleMovAvg) currently carries no name, short code, description, indicator type, parameter definition or display-series label. Without these, anything that lists the indicator or asks for its settings has nothing to show. It should describe itself as "Simple Moving Average" (SMA), price-based, with one period setting that defaults to 20.

CSimpleMovAvg inherits CIndicatorBase and overrides Plot, but it has no constructor. Nothing sets up its description, its indicator type, its parameter list or its display series. Plot probably reads its period from the base class's parameter storage, so with nothing initialized there may be no period to read. A picker or settings dialog would also have no label and no default to show.

I'm adding a parameterless Public Sub New that calls the base initializers: InitializeDescription, InitializeIndicator, InitializeParameters and InitializeDisplaySettings. I'm not hard-coding values inside Plot, because the period has to be user-editable and visible through the base class. The other moving averages are getting the same kind of constructor, so SMA should match. It gets the price-based type, one enuParamTypePeriod parameter named "Periods" defaulting to 20, and one series labelled "SMA". A test should build the object and check the name "Simple Moving Average", the code "SMA", the price-based type, a single period parameter equal to 20 and the one series label.